The page-indicator dots under the scroll view misbehave at the edges. With only one page the scrollbar value goes bad as soon as the user taps previous or next. Dragging fully to the end highlights no dot, because the last page is never picked at the very end of the bar. Tapping previous or next can also throw when the toggle for the target index is missing. The indicator should always show exactly one sensible page and never crash.

Right now `offset` is `1.0f / (point.Length - 1)`. With a single point that divides by zero and gives infinity, so `num * offset` in the click handlers turns into NaN or infinity and gets written to `m_UIScrollBar.value`. I'm making `offset` 0 when there is one point or fewer, so the bar stays at 0 and stays valid. I'm not changing how `firstPoint_x` or `moveOffset` are worked out. `moveOffset` divides by `point.Length`, so it is fine for one point.

In `Update`, each dot claims the range from `moveOffset * i` up to, but not including, `moveOffset * (i + 1)`. For the last dot that upper edge is exactly 1.0. A bar dragged fully right therefore selects nothing and leaves `num` stale. Rather than clamp the value, I'll let the last index also take the top edge. That way 1.0 maps to the last dot and every other range is unchanged.

`ClickPrevious` and `ClickNext` index `m_UIToggle[num]` directly. If that entry hasn't been filled in yet, probably because setup hasn't run or a toggle failed to attach, this throws. I'll guard that assignment with a null check. The scrollbar update that follows still runs, so the view still moves. A test should check three things: one point with repeated next/previous clicks keeps the value at 0, a value of exactly 1.0 selects the last toggle and sets `num` to it, and clicking with a null toggle entry doesn't throw.